Two private helpers in the external-axis jog control have names that say the wrong thing. GetTaskSetup does not fetch any setup. It answers yes or no: should a mechanical unit appear, given the task rules for one task versus several. jogMechanism is lower camel case, unlike the other methods, and it performs a single jog step. Both should be renamed so that readers of the update and jog paths can tell what each call does. Behaviour must not change.

GetTaskSetup takes an RsMechanicalUnit and returns a bool. Its own comment says it decides whether a unit is shown. With one task every active unit qualifies. With several tasks a unit qualifies only if its task holds it alone, or if its task is the task of the first selected object, which is tracked in m_SelObjectTask. The loop over _irc5ctrl.MechanicalUnits uses it next to the ActivationMode check, and there "GetTaskSetup(mu)" reads as if it returns a configuration object. IsInShownTask states the predicate directly. jogMechanism reads the EaxInfo at _nJogIndex - 1 and its joint values, then advances the mechanism once per call. It is called once on mouse-down, before timer1 starts, and once per timer tick. JogOneStep describes that and follows the PascalCase used by the other methods.

This is a pure rename, so the only work is keeping every reference consistent. That means the declaration and the call in the unit loop for the first helper. For the second it means the declaration, the mouse-down handler and the timer tick. The selection-changed handler has a comment that points readers to GetTaskSetup, and it has to point to the new name, or it will send readers after a method that no longer exists. Both methods are private. I expect no callers outside this class, but I still want a project-wide search for reflection or string references before I'm sure.

No logic changes, so the existing behaviour is what tests should hold fixed. The first mouse-down step should still run before the timer starts, and a release during that pending step should still keep the timer from starting. Unit filtering should also stay the same for the single-task case and both multi-task cases. A build catches any call I miss, but not the comment.